Navigation parameter keys such as "AddressDetails", "OrderModel", "BuyDrive", "ProductModel", "ServerOrder" and "MySubscriptions" are written as string literals in both the sending and the receiving view models. The page names written to the navigation log ("Customer Information Page (Shop route)" and similar) are also literals repeated in each OnNavigatedTo/OnNavigatedFrom. A typo on either side of a navigation silently drops the parameter, and the log names can drift apart. Keys and log names should be defined once and shared by every view model that uses them.

Right now CustomerInformationViewModel.Init looks up "AddressDetails" by literal. CartViewModel puts that same key into its dictionary by a separate literal before calling NavigateAsync<CustomerInformationPage>. When the order is built, this view model sends "OrderModel" in two places. The order view model's Init reads "OrderModel" back with its own literal. Nothing ties the sender to the receiver. If one side is renamed, TryGetValue returns false and Init returns early without any error. The same pattern holds for BuyDrive, ProductModel, ServerOrder and MySubscriptions across the Shop and Account view models.

I'll move the keys into a shared NavParams class under ObmeLia.Constants and import that namespace where it's needed. The page log names go into Constants.Constants.NavigateNames. I write that path fully qualified because inside these view models a bare Constants would resolve to the namespace, not the class. I'm choosing static constants over typed navigation arguments or nameof tricks. They keep the existing IDictionary<string, object> contract that Mvvm.Nucleus.Maui navigation expects, so no call signatures change.

The constant values should probably stay identical to the current literals. That keeps the logged "… Page (Shop route)" and "(Account route)" texts unchanged for anyone reading logs. I still need to check that NavParams and NavigateNames actually hold those strings. I also need to check that no other file, such as the Shop tab that receives MySubscriptions, still uses a bare literal. A test should navigate from cart to customer information to order. It should assert that each Init receives its model, and that the logged names equal the former literals.